The hearing ranges for gunshots and explosions (9/5 m near, 420/250 m far) and the 40 m fly-on tolerance for bullet whizzes are hard-coded as literals in the playback code. The same numbers probably also live in the core sound rules. They should be tuned in one place, so the audio layer and the rules that decide audibility cannot drift apart.

In PlayShot I pick nearMax and farMax from literals: 9 or 5 for the near range and 420 or 250 for the far range, depending on boom. Anything beyond farMax returns early as out of earshot. In the whizz path I pass 40 as the path-distance tolerance to SoundRules.PathDistance when fliesOn is set, and 0 otherwise. SoundRules already owns PathDistance and Whizzes, so keeping its tuning numbers in this file splits the same decision across two places. If someone changes the rule in core and not here, the gate and the playback disagree. I'll reference named values on Core.SoundRules: BoomMinDistance, ShotMinDistance, BoomMaxDistance, ShotMaxDistance and WhizzFlyOn.

The alternative is private constants in this class. That still leaves the core rules unable to see them, so I'd rather define them in SoundRules. Those constants need to exist there with the current values, and SoundRules' own uses, probably in Whizzes, should read them too. Behaviour must not change. A test should pin the five values to 9, 5, 420, 250 and 40, and check that a shot just past ShotMaxDistance is silent.